FTABLE01's spread handlers check for consultation mode with E_ModeEcran.ADMINGEN_CONSULT. That name does not match the one screen-mode enum the other screens are moving to. Each screen spells the consultation value its own way: CONSULTATION, MODE_CONSULT, ADMINGEN_CONSULT. The check should use the common name so that all screens agree on what "consultation" means and the project compiles against one enum. The behaviour must stay the same: no cell lookup on double-click outside consultation mode, and no grid keystrokes in consultation mode.

In FTABLE01 two places test for consultation mode. The double-click handler only goes on when DescG.Mode equals E_ModeEcran.ADMINGEN_CONSULT, the clicked cell is not a header, and the current tab is ID_ONGLTABL. sprdOnglet_KeyDown exits early in that mode, before W_SS_KeyDown is called. Across the project the consultation value is being gathered under E_Mode.MODE_CONSULTATION, which replaces E_Mode.CONSULTATION in FEDIT001, E_Mode.MODE_CONSULT in FTRAD002 and FNOMENC1, and E_MODE.CONSULTATION in FTRAD003. FTABLE01 still uses a separate enum type, so it has to follow. I am swapping in the new name in both places and leaving the rest of each condition as it is. I am not adding a local alias, because the point is that every screen uses one name.

The risk is the value behind the name. If ADMINGEN_CONSULT and MODE_CONSULTATION have different underlying integers, whatever sets DescG.Mode for this screen has to set the new value as well. That still needs a look, and E_ModeEcran may have other users to check. A test should open the screen in consultation mode and confirm that a double-click on a data cell of the table tab still opens the lookup. It should also confirm that KeyDown does nothing there, while in edit mode keys still reach W_SS_KeyDown.